When the Kanban items source is cleared, a column with several categories only loses the cards of one of its categories. The cards of its other keys stay on the board. Those cards also keep their property-change listeners, so a later category change can still move a card that should be gone. Clearing the source should empty every category of every column.

In the clearing path, for each column, the code takes the first record in `records.ColumnRecords` whose `Key` is in `column.Categories` and clears it. It calls `UnWireKanbanItemPropertyChanged` on each card as it goes. A column like "Doing or done" with categories "In Progress" and "Done" gets only one of those records handled. The other keeps its cards and its listeners. So when the columns are rebuilt, for example after `SortingMappingPath` changes, the stale cards reappear. For `KanbanModel` items, changing a cleared card's `Category` can still move it into another column.

The fix is to loop over every matching record instead of only the first, and skip any record whose `CardCollection` is null. Whatever follows the unwiring inside the per-record block then runs for each matching record too. The null guards on `records` and `Categories` stay as they are.

Tests should pin two things down. After clearing the source and forcing a rebuild, both columns must be empty. After clearing, changing a former card's category must not put it in any column.